When importing container vulnerability CSVs or CVE data files, only one file can be loaded per trip through the open dialog. Users with many scan exports have to repeat the import for each file. They want to pick several files at once and have all of them loaded.

Today both handlers show the open dialog and, on OK, await a single call: `loadVulnsFromCSV(openfiledia.FileName)` or `loadCVEdata(open.FileName)`. `FileName` only gives the first selection, so even when a user picks more than one file, the others are ignored. The dialog already exposes every selection through `FileNames`. My plan is to loop over that array and await the same loader once per file. A single selection still works, because the array then holds one entry. I also need to check that `Multiselect` is turned on for both dialogs. If it is not, the loop never sees more than one file.

I am keeping the loads sequential rather than starting them all and awaiting `Task.WhenAll`. The loaders probably append to shared tables, and running them in order avoids interleaving or contention that I have not checked them for. Because each call is awaited inside the loop, an exception from one file stops the files after it. A test should load two distinct files and confirm rows from both appear. It should also confirm that a one-file import behaves as before, and record what happens when one file in the set is unreadable.